The group list in PCLSkupiny decides, from a per-user setting, whether a card opens docked inside the main window or as a separate window. It does this for a new group, an existing group, a product under a subproduct and a service card. Alongside the current restructuring of settings and core code, the unqualified reference it uses to reach that setting is no longer reliable. It may not resolve, or it may resolve to the wrong place. The wanted outcome is that all four paths still read the same WelcomePage setting for the current user and behave exactly as before.

Today every card-opening path in this class calls Settings.User.WelcomePage.OtevritFormularUvnitrHlavnihoOkna with CurrentConnection.mdCurrent.User.ID. There are four of them: the new group created through AddSkupina, the existing group card when Core.NETCore.Produkty.UI.IsSubProduct is false, Karta_Produktu when it is true, and Karta_Sluzba. When the call returns true, the form goes to MainForm.GetNew.AddForm. Otherwise the code takes the separate-window branch, which looks at Form.ActiveForm. The bare name Settings depends on whatever imports and namespaces are in scope. With settings-related code now being added or moved, for example the new Setting.UserInterface namespace, that lookup probably becomes ambiguous or points somewhere other than intended.

I could add an import or an alias at the top of the file. But a name as common as Settings is exactly what keeps colliding, and an import would stay fragile. Writing Core.Settings.User.WelcomePage at each call site is explicit, and it cannot drift if another Settings turns up later. Other files in this change follow the same approach, for instance FrmNoveCislo now names Core.NETCore.Database.Connection instead of a bare Connection. I am not touching the arguments, the branching or the window handling. Only the qualifier changes. I should still confirm that Core.Settings.User.WelcomePage is the member the old name resolved to. I also want to search the rest of the project for other unqualified Settings.User uses that need the same treatment.

To test this, I would first build, which checks that the name resolves. Then, for a user with the setting on and a user with it off, I would open a new group, an existing group, a subproduct-backed product and a service. In each case I would check that the docked or separate-window choice matches the stored value.